The system definition API no longer builds. The wrapper classes now expose their underlying node through a more general node type, so the places that put a wrapper's node into a typed SectionType or ChannelType array no longer compile. The DAQCountUpDown constructor also takes one more argument than the DAQ device's default counter setup supplies. Several other files break in the same way. I want the library to compile again and to behave exactly as before. Adding inputs, outputs, counters, chassis and internal channels to a DAQ device should still work.

In this DAQ device file, each Add method follows the same steps. It checks for a null argument, wraps the argument's myNode in a one-element SectionType array, and hands that array to the underlying storage call inside a try block. This applies to analog inputs, analog outputs, counters, digital inputs, digital outputs, chassis and internal channels. The code that builds the default counters creates DAQCountUpDown with six arguments: the name, an empty description, the counter number, 0.0, an Up count mode and a Rising edge.

The build fails because myNode is probably now typed as a shared base node type rather than as the concrete SectionType. An array initializer cannot convert implicitly from a base type to a derived type. The rest of the project shows the same pattern. Channel wrappers need ChannelType, FPGA categories need SystemStorage.SectionType, and Utilities.BaseNodeFixType now returns the base type, so its callers have to cast the result back. The DAQCountUpDown constructor has probably gained a seventh parameter.

I will add an explicit cast to the expected node type at each array site and leave the surrounding logic alone. Another option would be a strongly typed node property on every wrapper, or making the wrappers generic over their node type. Either would touch many more files for the same effect. Each wrapper here is built around a SectionType, so the downcast should always succeed. If some wrapper were ever built around the wrong node kind, the cast would throw InvalidCastException before the try block instead of failing at compile time. For the new counter argument I will pass null. That keeps the counter as it was before, provided null means "not set", which I still need to confirm in the constructor. The other files need the same casts. One of them also renames the named argument in its two DependentFile constructor calls from used to ForceDownload.

The first check is a clean build. After that, a test should create a DAQ device with counters and confirm that each default CountUpDown counter still gets sequential counter numbers, the Up mode and the Rising edge. A second test should add each section kind and read it back from the system definition. This confirms that the casts change nothing at runtime.